Every play-mode test ends with the same check: it asserts that Play.NoExceptions is true and passes the captured debug log, joined with newlines, as the failure message. The same block is copied into each fact across the suite. Some test classes also keep their own private helpers for clicking Thomas, reading an Animator's current state name, or checking for exceptions. I want each of these common checks and actions written once, in the shared test harness, and used the same way by every test. Test behaviour and failure output must not change.

Today each test in this file ends with Assert.True(Play.NoExceptions, string.Join("\n", Debug.Lines)). Other test classes repeat the same line, and some go further and wrap it in a private static NoExceptions() helper. They also define their own State(Component) over Animator.CurrentStateName, a Heard(clip) check, and a ClickCommand helper. Clicking Thomas is spelled out by hand as Play.Click at his position plus (0, -0.5). Each copy has to stay identical in its message and offset, and nothing enforces that. The fix is to move these into the Play harness. Tests then call Play.AssertNoExceptions(), Play.ClickThomas() and Play.State(component).

The other route would be a common base class for the test fixtures. Several classes already call static helpers on other fixtures, such as RuleFRoundTests.PlaceOn, and Play is already the single place for clicks, waits, Until, Get and Thomas, so adding statics to Play is the smaller move. AssertNoExceptions has to keep the log as its failure message, or a failing run loses its diagnostics. ClickThomas has to keep the same -0.5 vertical offset, or the click could miss the figure. Play.State must read the Animator the same way the local helpers did. In one class I still keep the local NoExceptions() wrapper, now delegating to the shared method, and I call Play.AssertNoExceptions() directly where I touch its facts. Whether the wrapper still has callers needs a look before I decide to drop it. Heard and ClickCommand go away from that class, so I need to check that nothing there still calls them, and that an equivalent exists in the shared harness for any caller that does.

For this file the work is purely mechanical: seven tail asserts become Play.AssertNoExceptions(). The real check is that the suite still compiles and passes unchanged. It is also worth forcing one logged exception once, to confirm the shared assertion fails and prints the debug lines.